The OgrenimBelgesi report page maps the "year by year (new)" option to the enum member OnYedinciSiraSayisina170De1Eklenir. Its name does not describe that report type. This is part of a wider rename of enum members across the report pages. The selection needs to map to a member whose name says what it is, while still producing the same document for the user.

Today the page starts with Tasdikname_OgrenimBelgesiTurleri.Genel and checks YilYilBRadioButton, then YilYilDetayliBRadioButton, then YilYilYeniBRadioButton. The last one assigns OnYedinciSiraSayisina170De1Eklenir. That name is unclear and does not fit its siblings YilYil and YilYilDetayli. Other pages are moving to clearer enum names in the same sweep: KarneTuru gets VakifKarneAlrinia2007Matrix, Programlar gets Program_Lise, and KurumGruplari gets IlkOgretim. So here I point the "new" button at YilYilYeni and keep a trailing comment with the old name, as those pages do.

The order of the radio checks and the fallback to Genel stay as they are. I still need to check what downstream code does with YilYilYeni. That means the report class that consumes orop and any switch or comparison on it. Every path that used to handle the old member must handle the new one in the same way. A test should select YilYilYeniBRadioButton and assert that orop is YilYilYeni and that the expected report layout is still produced.